The accounting business classes no longer build against the current shared library. The product-price save path still calls the semaphore guard and the result-merging helper with argument names the library has since renamed, and the bare names `Utilities` and `Log` no longer resolve to a single type. I want this code, and the sibling business classes that share the pattern, to compile again with no change in behaviour. `SaveRangeAsync` must still take the guard, open its own transaction when asked, clear the stored prices, save the new list and report errors as before.

Today `SaveRangeAsync` takes `_databaseSemaphore` through `Utilities.GaurdAsync`, passing the cancellation token as `tok:`. It returns early with an error if the token is cancelled. When `autoTran` is set it begins a transaction, then removes every stored product price and saves the new list. Each result is merged with `AddReturnedValue(..., caller: nameof(SaveRangeAsync))`. Those named arguments are the problem. The guard now names its parameter `token`, and `AddReturnedValue` now names it `memberName`, so both calls fail to compile. The unqualified `Utilities` also seems to be ambiguous now, probably because another type of that name has come into scope through the usings. `Log` probably clashes the same way with `Serilog.Log`.

I'll keep named arguments and rename them rather than switch to positional ones. With several optional parameters, positional calls could silently bind the token or the member name to the wrong slot. I'll fully qualify the guard as `PacketParser.Utilities.GaurdAsync` at the call site. For the logger, I'll pin `Log` to Serilog with a using alias, so every existing log call in the file stays untouched. The logic stays as it is: the guard, the early return on cancellation, the remove-then-save order, and the `finally` that closes only a transaction opened here.

The same breakage reaches other business classes. `ReciptBusiness`, `UploadFileBusiness` and `SanadBusiness` call the guard unqualified. They also pass old parameter names such as `transactionName:`, `action:`, `cancellationToken:` and `isDeleting:`. Some repository calls there have also changed shape, so each needs the matching fix. The remaining callers across the project still need a look. Beyond a clean build, a test should confirm that `SaveRangeAsync` still replaces the whole set, returns a cancellation error when the token is already cancelled, and records errors under the `SaveRangeAsync` member name.